The COM-port loopback test in the firmware update tests also asserts that opening COM7 throws an ArgumentException. That assumes COM7 does not exist, which varies from machine to machine, so the test fails spuriously. The test should check only the COM5/COM6 ping exchange.

Today the test builds three AgCTCOMPortConnectionInfo objects. COM5 and COM6 are opened as Streams, and a "ping" is written on one and read back on the other within a 5000 ms wait. After that, the test asserts that reading com7.Connection throws ArgumentException. That last check does not test our code. It tests the host: whether a port named COM7 happens to exist. On a machine with more virtual serial pairs, or a USB adapter that gets that number, the assertion breaks even though the loopback works.

The cleanest fix is to drop com7 entirely, both its setup and the Assert.Throws. Remapping it to a different port number would only move the same fragile assumption somewhere else. If the error path for a missing port still matters, it probably needs a separate test whose failure cannot depend on hardware, and I should check whether one already exists. The COM5/COM6 part and the finally block stay as they are, so the test still pins down a round trip of "ping" between the paired ports.